The printer settings save-and-load code no longer builds against the current shared libraries. Its event import, its calls that write the label printer parameter, and its printer-type switch all target older names. The label Zebra printer should still be stored, announced by event, and restored into the parameters as before, with the project building again.

Right now this code imports ToolControlDevice.Events as a namespace. Events is now a type whose nested members, such as PrinterConfig, need a static import, like the other device files use. It also calls UpdateSingleParameter with a skipUpdatePendingList argument when the Zebra name is empty, and with idValue: 0 when it is set. The method now takes valueLong, and skipUpdatePendingList is probably no longer accepted. When parameters are rebuilt, the switch matches SupportedPrinterTypes.ZebraDriver, but the label Zebra type is now named Label_Zebra.

I'll keep the logic as it is and only move to the current names. An empty name still clears PrinterLabel. A non-empty one stores the name with 0 as the long value and adds a PrinterConfig event with TypeInt 0. Dropping skipUpdatePendingList may change whether clearing marks the parameter as pending, so I need to check that default. A test should save an empty name and a real name, then confirm that Label_Zebra info loads back into PrinterLabel.